In the order follow-up screen, deleting a review removes the wrong record. When the current cell sits on one row and the user has selected another, the row holding the current cell is deleted instead of the selected one. The selected row should be the one deleted. Clearing the SAV panels should also dispose the controls it drops. An order with no review should stay open to a call.

DeleteAvis builds its DELETE from DGV.CurrentRow.Cells[0]. The current cell and the selection can point at different rows: a user clicks a row to select it while the focus cell stays elsewhere, and the wrong review disappears. I'll read the ID from DGV.SelectedRows[0] instead, because the selection is what the user means to act on. The guard before it, which returns early, needs a look to make sure it checks that something is selected, so SelectedRows[0] cannot throw on an empty selection. In the same file, IndexChangedComboSAV and the reset path call Controls.Clear on the panel. That detaches the dynamic controls but does not dispose them, so I'll dispose them first, walking backward from Controls.Count - 1, because disposing a control takes it out of the collection.

For the delete test, I keep the existing first deletion of C4 and then reload the grid ordered by ID DESC. I put the current cell on row 0 (C3), clear the selection, select row 1 (C2) and delete again. The check is that only C3 and C1 remain. If the code still used the current row, C3 would be gone. Separately, I'll add a case to the ValidRefCmd test: create order C3 with an order line but no t_avis_site row, reset the controls with ActiveControl, validate, and assert that add is enabled.